When SincroHoraSQL runs without permission to change the system clock, it still reports "Sincronizado con el servidor SQL." even though the machine's date and time were never changed. It should tell the truth: show the server time as usual, then say "No se pudo cambiar la fecha/hora del equipo." and nothing more. Otherwise users believe their clock is in sync when it is not.

The program reads the server's date and time, prints "En el servidor hoy es … a las …", and then prints the success line. It probably does this no matter what the kernel32 clock-setting call returns. That call reports failure through its Boolean result, and the program seems to ignore it. So I will make the program check that result and print "No se pudo cambiar la fecha/hora del equipo." when it is false. I prefer this to checking privileges up front, because the call's own result is the only reliable sign that the clock changed. It also covers any other reason the change might fail. I still need to check that every call variant the program can choose goes through the same check. The existing test selects these variants by argument.

To test this, the kernel32 substitute has to fail for a real reason. I will run mono under setpriv, which drops sys_time from the inheritable and bounding sets. That means the Sincronizar helper needs an optional prefix placed before the mono command. The existing tests pass nothing for it and behave as they do now. The new test uses the "g" argument. It should check that the whole output is the server line followed by exactly the failure message and the end of output, with no success line. It should also check that the substitute wrote nothing to standard error, since no clock change was made.